The parser's token type is incomplete. It cannot say which kind of token it holds, and it has no shared instances or kind checks for the simple, data-free tokens from EOF through GT. The existing GT accessor even relies on a helper that does not exist, so the parser code does not build. Every token needs a stable numeric kind that agrees with the grammar's token numbering. Each data-free token needs one shared instance that the lexer and parser can reuse, and a kind test. Without these, nothing that depends on lexing or parsing math text works.

Right now the partial `token` class in `Parser` implements `IComparable`, yet it has no field that records the token's kind. Its static `GT` property calls `get_uniq_GT()`, and that method is not defined, so the class fails to build before anything else can be checked. I'm also writing a separate set of reduction classes for productions 5 to 55. Those read their operands through `parseState.GetInput` and build `CompositeExpr` values for relations like GT, LE, GE and NE, so the token side has to be complete and consistent for any of it to matter.

The core addition is a public `tag` integer, set through an internal constructor, plus one named constant per token kind, numbered 0 through 36. The numbering has to line up with the order the generated parser tables use for terminals. I'll keep the sequence EOF, LE, GE, NE, PM, MP, ERRS, ERRE, LSB, RSB, US, LT, GT, COMMA and so on up to INTEGER and DOUBLE. I still need to check that order against the table definitions, because a single off-by-one would quietly mislex everything after it.

For kinds that carry no payload, I'll create one static readonly instance each (`EOF_uniq`, `LE_uniq`, and the rest). Each gets a `get_uniq_X` accessor, a static `X` property, and an `IsX` check that compares `tag`. I'm using one shared instance per kind, not a new object per occurrence, because these tokens hold no state. The existing `GT` property already follows the property-over-`get_uniq` pattern, so the remaining kinds should match it. I'm not giving ID, WKS, TOKEN, INTEGER or DOUBLE a shared instance, since those carry values (identifiers, numbers, nested tokens) and are probably subclasses that pass their own tag to the constructor. NULL, LETTERSYM, GROUPEDLETTERSYM and WORDSYM do get shared instances in the set I'm declaring. Once the instances exist, the EOF-through-GT block is finished, and the remaining kinds from COMMA onward need the same accessor triples. Some of those may already exist further down the class, so I'll check.

One edge case: the `IsX` methods test `tag`, not reference identity. That way they still answer correctly if a token of a payload-free kind is ever built some other way than through the shared instance. Comparison and equality, which `IComparable` requires, probably need to start from `tag` and only then look at payloads. I need to confirm that whatever `CompareTo` exists does this, and doesn't rely on a field that was never there.

Beyond this class, the lexer has to return these shared instances, and the parser's tag-lookup function has to read `tag`. Both still need a look to make sure they reference the names I'm introducing, so the whole parser builds as one unit together with the new reductions file.

A test should pin down a few things. Each static property returns the same object on repeated calls. Each instance's `tag` equals its matching constant. Each `IsX` is true only for its own kind. Then an end-to-end parse of a short relation such as one using `>` or `<=` should produce a `CompositeExpr` with the matching `WellKnownSym`, which shows the tag numbering agrees with the parser tables.